Every page in the app builds its web-service URL from its own hard-coded host, and the pages do not all use the same host. The search results request should go to the same shared, configurable service address as the rest of the app. That way, changing servers means editing one place instead of hunting through every page.

Right now the search page builds the GetSearchResults URL from a literal host with a doubled slash before "/api". It then appends the unquoted login hash and SearchVals and sends an empty POST with a timeout. Other pages each hard-code a different host for their calls, so the app has no single notion of where its service lives. I'm routing every call through one prefix defined on WebserviceClasses. I also want new pages like EditNote and LoginPage to use it from the start.

For this file, I only swap the literal host for WebserviceClasses.URL_PREFIX and keep "/api/XamarinWebServices/GetSearchResults". The query string, method, ContentLength and timeout stay exactly as they are. I need to confirm that URL_PREFIX has no trailing slash, so I don't get a doubled slash again. I also need to check whether the other pages, beyond the ones I'm editing, still carry literal hosts. A test should check that the request URI starts with the prefix and that the path and parameters are unchanged.